Three capture-animation blocks in this game code name a local variable `m_ptMovingDai`. The `m_` prefix normally marks a member field. Anyone reading these coroutines will expect per-object state shared across calls, when the value is actually fetched fresh each time and used only within its block. That misleads people maintaining the piece-stand animation and makes later edits riskier. The local in all three places should be named like a local, in line with the file's other locals. Capture, stand-highlight and timing behaviour must stay exactly as it is.

In three places the coroutines handle a captured piece moving to the stand, or "dai". Each block first works out a kind value: `nTemp` in the first two, `nDstKind` in the third. It then calls `KomaBoard.getObject(255, ...)` and stores the result in a local called `m_ptMovingDai`. If that is non-null, the block does the following:
- points the `TweenPosition` on `tmp` from `dstObj` to the stand slot and plays it;
- hides `dstObj`'s texture;
- parses a slot index from the object name after the first three characters;
- hides the stand texture when its parent is `DowndaiRoot` or `UpdaiRoot` and both it and the matching `downDaiNum` or `upDaiNum` entry show the "trans" texture;
- waits 0.2 seconds and re-enables textures.

The problem is purely the name. `m_` reads as a member field, so someone scanning these long coroutines could assume the value persists between calls. They might also assume another method reads it, or that it survives across the `yield`. None of that is true. It is declared inside each `if` branch scope, assigned once, and only used there. The misleading prefix is the only issue, and it is repeated in three near-identical blocks.

I'll drop the prefix and call it `ptMovingDai` in all three spots. I'll keep the `pt` part so the name still connects to the rest of the code's vocabulary.

The name itself suggests another option: turn it into a real field, since that is what the prefix implies. I'm rejecting that. These are coroutines with a `WaitForSeconds` in the middle. A shared field could be overwritten if a second animation starts before the first finishes re-enabling its texture. That would turn a cosmetic problem into a real bug.

A second option is to extract the duplicated block into a helper. That is tempting given how repetitive the code is. It is a larger behavioural-risk change, though, and the third block differs slightly: after the wait it re-enables only the stand texture and hides `tmp`, not re-enabling `dstObj`. A pure rename keeps every statement as it is.

For edge cases, the `yield` matters only in that the local is hoisted into the coroutine's state, and a rename doesn't alter that. The three declarations live in separate scopes, so using the same new name in each is fine. I still need to check that nothing named `ptMovingDai` already exists in the class or in enclosing scopes. C# would reject a clashing local in an enclosing scope. A field with that name would be silently shadowed, which would be confusing in exactly the way I'm trying to fix.

I should also confirm whether a genuine `m_ptMovingDai` field exists elsewhere in the class. If it does, the old locals were shadowing it. After the rename, any remaining references to `m_ptMovingDai` would bind to that field, so every use inside these blocks must be renamed, with none left behind.

Nothing outside these blocks refers to the locals, so no other code should need to change. A quick search will confirm there are no string-based or reflective references.

No behaviour changes. The checks are mainly that the code compiles cleanly and that a manual pass still looks right. For each of the three paths I'd trigger a capture and watch two things. First, the piece should tween to the correct stand slot, for both the `DowndaiRoot` and `UpdaiRoot` sides. Second, the stand texture should hide and reappear around the 0.2-second wait as before, including the case where both textures show "trans".